The column type handling in Speedy depends on the machine's culture. Int32 and Int16 values are matched in some cultures and missed in others, so the same data gets set, read or defaulted differently depending on where it runs. Negative numbers such as "-5" are silently dropped instead of stored. Boolean columns almost never accept a value: "true" and "false" are rejected, and numeric text is not usable either. Sorting columns by name gives meaningless results. All of this should behave the same in every culture, accept negative integers, accept the usual boolean inputs, and order columns by name.

Right now SetValue, Read and DefaultValue each switch on DataType.ToString().ToLower(). The labels do not agree with each other. SetValue and Read use the dotless "system.ınt32" and "system.ınt16". The DefaultValue comment says its labels use the dotted "i". So in a Turkish-style culture, SetValue and Read match Int32 and Int16 while DefaultValue does not. In an English culture it is the other way round. In no culture do all three agree.

The cause is the culture-sensitive lowercasing. I'm switching all three to ToLowerInvariant and writing every label with the plain ASCII "i". I prefer this to adding both spellings as extra labels, because it removes the dependency on culture rather than listing every way culture can vary. The DefaultValue labels probably already use the dotted form, so only its switch expression needs to change. The comments that describe the culture quirk get rewritten.

DigitControl only lets pure digit text through, so "-5" is skipped and the column quietly keeps its old value. I'll strip a single leading minus when the string is longer than one character. That way a lone "-" still fails. Decimal, Int32 and Int16 then take negatives through Convert. "3.5" is still rejected, which the comment keeps saying. The byte case, which sits in the hunk I'm not touching, also uses DigitControl. "-1" would now reach Convert.ToByte and throw an OverflowException, just as "300" already does. That needs a look, and I'm not going to document it as intended behaviour.

The boolean case is broken. It requires digit-only text and then calls Convert.ToBoolean on a string. That parses "true" and "false" but throws on "1". So the digit check rejects the only strings Convert would accept, and every string it lets through makes Convert throw. I'll try Boolean.TryParse first. If that fails and the text passes DigitControl, I treat any nonzero number as true. Going through Convert.ToDecimal avoids overflow on digit strings of up to 28 digits. Boxed bool values, and other non-string values, still go through ToString(), and "True" parses fine.

Compare currently returns 1 for equal names and 0 for anything else, which breaks any sort that uses it. It should order by Name, and I'll use String.CompareOrdinal. It is culture-independent like the rest of this change, and it handles null names. A null x or y still throws, as the doc says. Callers that use Compare to test equality need checking, because equal names now give 0 instead of 1.

Tests should run SetValue, Read and DefaultValue for Int32 and Int16 under both tr-TR and en-US, and expect the same result in each. They should check that "-5" is stored for decimal and int columns, that "-" and "3.5" leave the old value in place, and that "true", "False", "0" and "7" set the expected booleans. For Compare, they should check the sign for ordered names and 0 for equal names.